Decompressing a gzip file only produces its first 5 MB. Any content past that point is silently dropped, so larger archives come out truncated. The whole decompressed content should be written to the output file, whatever the file's size.

Right now the code allocates a 5242880-byte unmanaged buffer and calls gzread once. It copies the returned count into a managed array and writes that to ftmp_DefZip, then closes the stream and the gz handle. A single gzread fills at most one buffer, so any decompressed data beyond that is never read. That is why larger files are truncated.

My fix is to keep calling gzread into the same buffer and write each chunk, stopping when it returns 0. I'll keep Length as the per-read count and hold the buffer size in a separate variable, because Length currently does double duty and would otherwise shrink the next request. The buffer is still freed once at the end. gzread can probably return -1 on error, and the != 0 test doesn't handle that, so it still needs a look. A test should decompress a file larger than 5 MB and compare the result byte for byte, and should also cover an empty file.